The trial balance test helper passes a fixed From Date of 1 Jan 2000. The real trial balance form sends no From Date. So the tests check a request users never make, and a fault in the no-from-date path can pass unnoticed. The tests should ask for the trial balance exactly as the form does.

The helper TrialBalanceTotal calls BOReport.spSelectReportReturn_DataSet with "GetReportDataSource", a From Date of new DateTime(2000, 1, 1), the as-on date, and ReportType.TrialBalance. It then picks the single row whose "Parent ID" is "-6". A hard-coded 2000 start date probably returns the same numbers as no start date as long as the test data is all later. But it does not follow the form, which leaves the From Date as DateTime.MinValue. If the report code treats MinValue specially, or breaks on it, the tests never reach that branch.

So I'll pass DateTime.MinValue and add a summary comment so nobody "fixes" it back to a real date. The data source must still handle MinValue without throwing and still return exactly one "-6" total row. I still need to check that. Assertions built on this helper should keep checking the totals as on the given date.